When the connection fails to open, because of a bad IP address or an unreadable read interval, a constant-read run still needs its timer. Today a failed open can leave no timer. The run must still start, report each failed pass, and stop when Stop is pressed.

The open path creates the master with ModbusIpMaster.CreateIp, parses Offset1, and only then creates timer2 with an interval parsed from ReadInterval.Text and attaches timer2_Elapsed. Anything that throws first sends control to the catch block before the timer exists. That includes an unreachable address, a bad offset, or a non-numeric interval such as "x". A constant run started after that probably finds timer2 null or stale, so it can neither run nor be stopped.

I will move the timer's creation and handler hookup to the top of the try block, ahead of the master. I will also drop the interval from the constructor, because parsing it there is itself a way for the open to fail. ReadModbus_Click should be what sets Interval, and I need to confirm that it does, including when the text is bad. Each open still makes a fresh timer2. Tests should cover two cases, each with constant reads on. With an interval of "x", the run starts without messages, Stop returns the button to Read, and the interval box reads 1. With a bad address, every pass shows the Modbus read failure box, and after Stop no further box appears.